On the new sheet header screen, the location and place pickers misbehave when a user taps a second row while the picker is still closing after the first tap. The second tap should be ignored: the user must end up back on the header page with the first choice filled in, not lose the page or get the wrong value.

The header-creation test currently picks a location and then a place with a single selection each, so it never covers a second tap arriving while the picker is still closing. The picker pages probably react to every selection change, returning the chosen value and navigating back. If that happens twice, the header page could be popped or end up holding the second row. The picker pages themselves need a look and probably need to accept only the first selection.

To pin this down, I want a test step that sets `SelectedItem` to the wanted row and then straight away to a different row inside one `Run`, so the first navigation has not finished. After that, `Page` must still be `PopisHeader`, and the header must show the first pick: "Lokacija (10)" in `lbLokacija` and "Kancelarija 2" in `entMestoPopisa`. One edge case matters. With the "upr" filter the location list holds only id 10, so there is no other row to tap. I therefore clear `filterLokacije` and search again before picking. For the place list I keep the "kanc" filter. Whether it leaves a second row still needs checking, because picking "the first row that isn't the target" fails if it does not.